The game has no working audio at startup: the global bootstrap never sets up the audio systems or loads the main sound bank, so nothing can play sounds. Audio should be initialized with the other managers, offer a simple way to play a named sound from the main bank, and be torn down cleanly on exit.

Right now CHonorGlobals.Awake sets the Singleton, creates the input and camera managers, and attaches CAssetManager. OnDestroy only shuts down the camera manager. Nothing creates CAudioManager or CHonorAudioManager, so the sound helpers in CHonorAudioManager have no bank to draw from. I'll attach CAudioManager as a component next to CAssetManager and create CHonorAudioManager the same way CCameraManager is created. The globals object will own a sound bank manager. In Awake it initializes that manager, loads "MainSoundBank" and hands the bank to CHonorAudioManager.Singleton.m_mainSoundBank. Asset loading now resolves sound extensions to AudioClip, so clips in the bank should load as real audio.

I'll add a thin PlaySound(name) on the globals that forwards to CHonorAudioManager, so callers have one entry point. Order matters. The bank must be assigned after the manager exists. On shutdown, CHonorAudioManager goes down before the CAudioManager component, which was just fixed to destroy its music and ambient voices only when they exist. A test should check that PlaySound returns a voice for a known name after Awake, and that OnDestroy runs without errors.